The query cache misbehaves in several ways. Invalidating one parameter variant of a query only works when I pass the very same parameter object I stored with. A fresh list with equal values is silently ignored, so stale data stays. Replacing an existing entry does not raise the store notification that new entries raise. The lookup and status paths also read the shared cache without synchronisation while other threads may be changing it. Invalidation, notifications and concurrent reads should all behave consistently.

Today `Store` matches existing keys by sequence content. When it finds one, it overwrites the value and returns from inside the lock. The event that normally fires after the lock is never reached for replacements. Leaving the loop with `break` instead lets control fall through the same exit path as a new entry. That path probably checks `done` to decide whether to add, so it still needs a look to confirm a replaced entry is not added twice.

`Invalidate` uses `ContainsKey`/`Remove` on a dictionary keyed by `IEnumerable<object>`. That compares by reference, so an equal but separate array never matches. `Store` and `Get` match by element values, so I'll make `Invalidate` do the same. It will find the first key whose sequence equals `parameters` and remove that key object. I'm not swapping in a custom equality comparer for the dictionary. That would touch how every entry is hashed, and a linear scan is consistent with how the other paths already search.

The lookup method runs `CheckCacheAge` and iterates `cache` with no lock. `CheckCacheAge` can clear the cache and `Store` can mutate it concurrently, so the whole body goes under `lockObject`. An early `return true` inside the lock is fine. `GetStatus` also serialises the cache and reads the counters, so it takes the lock too. `lock` is reentrant on the same thread, so helpers like `GetCacheCount` that may lock again won't deadlock. The test should store two variants, invalidate one using a new array with equal values, and assert only that variant is gone.